Uploading design drawings fails silently when some files can't be sent. The caller carries on as if everything worked. The user never learns which files failed, and the sync steps that come after the upload run anyway. Separately, after a version refresh, listed files don't take the server's newest versions and aren't shown in black. Failures should be reported, should stop the flow, and refreshed rows should update.

UpLoadDesignDrawFiles returns void. Inside its loop it builds a comma-joined failedUploadFileName from the files it could not send, then discards that string when the method ends. The caller in the sync path continues with needUploadFileList regardless. I'll make the method return bool. An empty or null list counts as success and returns true. If failedUploadFileName is non-empty, it shows that name list with MESSAGE_I_005 and returns false. The caller in the close-and-sync flow must check the result and return early. I'm choosing a return value over throwing because the method already collects failures per file and lets the remaining uploads proceed. A single report at the end fits that.

The refresh loop has its own bug. It assigns serverNewestFile to the loop variable fileToUpdate. That only rebinds the local, so the object in files is never changed, and FgColor goes onto the server object. Instead I'll copy currentVersion and temVersion onto the listed item and set its color there.

Tests should pin down three things. An upload with one failing file returns false and stops the caller. An empty list returns true. After a refresh, the listed item carries the server's versions and shows black.